The listing tab of the ucore debug window is empty. It has columns for address, word, count and source, but no rows ever appear, even after a program is loaded that was assembled with debug data. Every main memory word of ucore 1 should get its own row. Each row should show the address and the current word, plus how often that word was executed while the opcode analysis is switched on, plus the assembler's source text for that address. Without this, nobody can see which code ran or check it against the source while debugging.

Right now dataGridViewUcoreAsm is built read-only with four columns (address, word, count, source), and the only handler on it is DoubleClick. Nothing sets a row count or supplies values, so the grid stays blank. The data already exists elsewhere. Memory can be read through m_emulator.ucore.bus.ucore1MainMemory.read. Per-address execution counts come from ucore.analystic.getLineUsage. The emulator is getting a listing dictionary that maps an address to its assembler text, and the loader probably fills it from the program's debug data, though I still need to check that part.

Main memory can be large, so filling in one row object per word is a bad fit. The memory view just above already handles this with a CellValueNeeded handler that formats values on demand. I'll do the same here. I set VirtualMode, make RowCount equal to ucore1MainMemory.size, and add a handler that switches on the column index. The row index is the address, formatted as four hex digits. The word is read live, which means a refresh after the program runs shows the current contents. The count is passed straight through from getLineUsage. The source column uses TryGetValue and shows an empty string for addresses that have no debug text, so holes in the program don't throw. I'll also widen the source column so the text is readable. The existing double-click handler stays as it is.

For the test, the UI tests need to assemble with -sdebug so the debug data exists. They should open the debug window, turn on checkBoxEnableUcoreOpcodeAnalyse, load and run a small program, and stop it. Then the test should check that the row for the first instruction shows its address, its word, a count above zero, and text matching the source line. The test name also says "follows the pc". That part depends on how the double-click or update handler selects the current row, and I still have to check it.